The delete-invoice path records whether the user confirmed the deletion in a form-level field, `m_DelInvoiceConfirmed`. The caller then reads that field afterwards to decide whether to close the form in "CloseAfterEdit" mode. This hidden state is easy to misread, and it can go stale. The outcome of a delete should come straight from the delete operation itself, and the close-after-delete behaviour should stay the same.

Right now `DelInvoice` is void. It resets `m_DelInvoiceConfirmed` to false, returns early on an empty invoice number, and sets the flag to true only after the Yes path has run `UpdateDBaseDT`, `DeleteVoucher("All")` and `ClearAll`. The calling code calls it and then tests the flag together with `m_InvoiceProcessMode.Equals("CloseAfterEdit")` before `Close()` and `Dispose()`. That couples the caller to a side-channel field. The correctness depends entirely on the reset at the top of the method. I'd rather have `DelInvoice` return a bool: false for an empty number, true after a confirmed delete, and false when the user answers No. The field then disappears.

Keeping the flag with a tighter reset would still leave the indirection, so a return value is the cleaner fix. Calling `DelInvoice` as the left operand of `&&` keeps the order: the delete always runs first, and the mode check happens only afterwards. The sibling form follows the same pattern and needs the identical change, including its doc comment. A test should confirm three things: the form closes only on a confirmed delete in CloseAfterEdit mode, it stays open on No, and it stays open on an empty number.